When a UI test clicks a button that unexpectedly opens a message box, the plain click helper gives no clear failure and the surprise dialog goes unnoticed. Plain clicks should fail the test if any dialog appears, so that tests catch unexpected prompts. This matters for the new history-clearing tests.

Right now `Click` calls `PerformClick` on the named button and then pumps messages with `Application.DoEvents`. `ClickAnswering` wraps that same `Click` call inside a `Dialogs` scope that answers the expected dialogs and checks that every answer was used. A bare `Click` has no `Dialogs` scope, so a stray message box either blocks or slips past, depending on how dialogs are intercepted. With the new tests, such as the clear-history ones, mixing `Click` and `ClickAnswering` on the same `btnHistory`, I want a plain click that is checked too.

I'll reverse the dependency. `ClickAnswering` does the actual `PerformClick` plus `DoEvents` itself, and `Click` becomes `ClickAnswering` with no answers, asserting that the returned message list is empty. Keeping the old direction would make this a mutual recursion. Now a click that opens no dialog passes, and one that opens any dialog fails. Existing callers of `Click` that quietly relied on dialogs may start failing, so those probably need a look.